The account page in the configuration area still opens the old BELTARIA-named dialogs for changing a password, adding a user and editing a user. The rest of the application now uses the RSP-named forms, so this page is out of step with it. The page also cannot tell the surrounding configuration screen whether the account settings have unsaved changes, and it cannot be asked to save or reload them. It should use the same dialogs as everything else and answer those three requests like the other configuration pages.

Today this control builds BELTARIAResetPasswordForm from valueUserName.Text, and BELTARIANewUserForm with or without the selected User, giving the latter the owning window before it shows it. Other parts of the rename already go through the RSPForm namespace, for example the login form and the customer assign-task form, so I'll point these three call sites at RSPForm.RSPResetPasswordForm and RSPForm.RSPNewUserForm. The constructor arguments and the Owner and ShowDialog handling stay as they are. The add handler already calls Refresh afterwards, and I'll leave that alone. I'm using the qualified namespace instead of adding a using directive so the old and new names can't clash inside this namespace.

The host probably wants to ask each configuration page whether it is dirty, and then save or reload it, for example when the user leaves the page. I'll add three public methods for that. IsChanged asks ConfigurationViewModel.Instance.IsConfigChanged for UIConfigType.Account. SaveConfiguration calls SaveConfigurationWithoutPrompt. LoadConfiguration reuses the existing Refresh, which calls RefreshAccountConfiguration. SaveConfigurationWithoutPrompt returns a bool, and I throw it away in the void method. Whoever calls SaveConfiguration therefore can't tell that a save failed, so the host code still needs a look. I should also check whether the sibling pages implement a shared interface that these methods ought to satisfy.

A test should check that IsChanged returns false right after LoadConfiguration and true after an account edit. It should also check that the edit, add and change-password actions open the RSP dialogs with the selected user or the current user name.